When the obstacle prefabs are built, the behaviours on the bot cars, the trampoline and the booster are only attached by way of a deferred engine callback. They are not on the prefab right after creation. Anything that clones or inspects these prefabs straight away sees them without behaviour. The components should be present as soon as each prefab is made.

Right now each prefab gets created with Prefab, and then its behaviour component (BotCar, Trampoline, FastForward) goes through Engine.Asset as a lambda. Engine.Asset probably defers or wraps the call, so the component only lands when that mechanism decides to run it. The Rigidbody on the two bots, however, is added directly in the next statement. That gives an inconsistent prefab. A caller that instantiates "bot" or "booster" right after WorldObstacles is returned could get copies missing their logic. I'll call AddComponent directly on each prefab, the same way the Rigidbody is already attached. The other option would be routing the Rigidbody through Engine.Asset too, but that only spreads the deferral.

I still need to check what else calls Engine.Asset. If no one does, it may be dead or may need its own adjustment. A test should build the obstacle set and assert that bot and wideBot carry BotCar and a kinematic Rigidbody, trampoline carries Trampoline, and booster carries FastForward, with no frame or engine tick in between.